The enemy facing helper in Enemy1 is named CheckForLeftRightFacin, with a missing final letter. The typo shows up in its callers and in a comment, which makes the code harder to search and read. It should carry the correctly spelled name, and behavior should not change.

Enemy1 has a public method, CheckForLeftRightFacin(Vector2 velocity), that turns the enemy by setting its Y rotation to 180 or 0 when the sign of velocity.x disagrees with IsFacingRight. MoveEnemy calls it right after setting RB.linearVelocity. A comment in the player-facing section also names it, explaining that the flipX sprite flip is separate from this rotation. I am renaming it to CheckForLeftRightFacing and updating the call in MoveEnemy and the comment, so that searches for "Facing" find it. The body stays the same.

Because the method is public, other scripts might call it by the old name, and so might inspector or animation event bindings that refer to it as a string. I still need to search the project for those, because a string reference would not break the build. It would just stop firing. This is part of a wider naming cleanup. Bullet and HPBar get clearer local names too (enemy2, boss, oxygen), so it makes sense to do all of these together. A quick play check is enough: moving the enemy left and right should still turn it the same way.